The power beam only appears while the screen is being touched. Keyboard players holding an arrow key with power active see nothing, so the effect looks broken on desktop. The beam should show while the screen is touched or an arrow key is held.

Today the player's beam object, dan5, is active only while there is a touch. The existing test pins that down. It sets Input.touchCount to 0, holds UpArrow, steps once, and asserts that dan5 is inactive. Arrow-key movement evidently drives the player, yet the beam ignores it. Keyboard and touch play therefore look different even though the power mode is running the same way. I plan to widen the visibility condition so that an active touch or any held arrow key both count as input. I will not tie it to the up arrow alone, since the beam should not depend on which direction is pressed.

The test's name and its assertion have to flip. With no touches and UpArrow held, dan5 must now be active. The rest of the test, which runs the timer down to (0, 0f), should stay as it is. That confirms the countdown behaves the same whichever input is used. I probably also want to check that the beam turns off again when neither input is present.